Choosing a group in the main window's group box doesn't reliably carry through. The group that gets saved when the window closes, and restored on the next start, can differ from the one the user actually picked. The settings window's group list has the same problem. Whatever group is selected at close should come back in both places.

Right now cbMainGroup_TextChanged only fires on TextChanged and copies cbMainGroup.SelectedIndex into GroupIndex, which is probably what gets saved. When the text changes, the selected index may not have caught up yet, so GroupIndex can keep the previous group. I'll have the same handler also respond to SelectedIndexChanged so GroupIndex is refreshed once the index settles. frmSetting's cbGroup_TextChanged rebuilds lvExtSetting from the current group and has the same gap, so it gets the same extra event. Reusing the existing handlers keeps a single code path instead of adding parallel ones. The risk is that the rebuild now runs twice per change, and I believe that's harmless because it clears the list first.

For CloseSavesSettingsQueueAndGroup, I'll flip the direction: start the configuration on "B" and switch to "A" before closing. The test should then check that after a restart both cbMainGroup and Setting.cbGroup read "A". This probably exercises a switch to the first entry (index 0) away from a non-default starting group, which the old A-to-B version didn't. The other assertions in that test stay unchanged.